Removing an event handler from one of the COM event wrappers, such as the model view events, can throw a NullReferenceException. This happens when no handler was ever added, or when the connection point has already been torn down. The remove path reads the count of the sink-helper list without checking that the list exists. Unsubscribing should be harmless in these cases and quietly do nothing. This matters because cleanup code often unsubscribes unconditionally, and a crash there hides the real shutdown path. The same tolerance is wanted across all the generated event wrappers, not just one.

Each remove accessor in this DModelViewEvents wrapper takes a Monitor lock on the instance. Inside a try block it reads `this.m_aEventSinkHelpers.Count` and loops over the entries, casting each one to DModelViewEvents_SinkHelper to find the delegate to detach. Nothing guards the list reference itself. If the list has not been created yet, the first `.Count` dereference throws inside the locked region. The list probably gets created lazily on the first add, but I still need to confirm that, and also whether teardown sets it back to null.

The smallest fix is to treat a null list as empty by computing the count as zero when `m_aEventSinkHelpers` is null. The loop then never runs and the lookup falls through to whatever the accessor already does when no match is found. I prefer this to an early return inside the try. Keeping the existing lock and try structure untouched means the Monitor release path stays exactly as it is, and each accessor changes in a single expression, which makes the edit mechanical. I also considered creating the list eagerly in the constructor. That would touch the connection-point setup logic, and it would not help if something nulls the list later.

The same pattern appears in every remove accessor in this file: there are six of them, one per event. The sibling wrappers have it too: the drawing-doc and part-doc event classes, and the rename and copy reference helpers under Solidmgr. All of them need the identical guard so behaviour stays consistent. Other wrappers that are not changed here may share the pattern and still need a look.

For edge cases, I need to check that the code after the loop does not dereference the list again, for example in an unadvise path that reads the count after removal. If it does, that path would still throw on null. A test should construct each wrapper, remove a handler without ever adding one, and expect no exception. A second test should add and then remove a handler, confirming that normal detachment still works.